The end-time list for a new appointment currently ends at "24:00". That is not a real time of day, and it runs past the last row of the Visualizza day view. The last end time offered should be 23:30, so that every choice can be saved and then shown in the calendar.

Ore(primo) builds half-hour entries from Enumerable.Range(primo, 48). For GlobalOre (primo 0) that gives 00:00 to 23:30, which is right. For GlobalOre2 (primo 1) it runs from 1 to 48, and 48 formats as "24:00". That string probably does not parse as a time of day, or it lands on the next day, so the appointment cannot end within the day row. I will make the count 48 - primo. The start list stays exactly as it is, and the end list stops at 23:30. I prefer this to mapping "24:00" to midnight of the next day, because Visualizza's whole-day row ends at 23:30. I will also fix the summary comment to say so.

One edge case is a start of 23:30, which now has no later end time. How the form validates that case still needs a look. In the test I will select the last item of cmbOreA and assert that it reads "23:30". After saving, I will assert that Visualizza's calendar holds an item that starts at hour 15 and ends at 23:30.